When a task waited on through the synchronous wait helpers faults and the message loop throws, the calling thread is left with the helper's private synchronization context still installed. The caller's original context should always be restored, even when waiting ends in an exception, so later code on that thread behaves normally.

Both WaitSynchronously overloads save the current context in previousContext and install state.SyncContext. They post state.StartMachine, run RunMessageLoop, and then set the context back. The restore is a plain statement after the loop. If RunMessageLoop throws, probably because the awaited task faulted and the exception is rethrown out of the loop, the restore never runs. The thread keeps a context whose loop has already stopped, and any later Post to it from that thread would probably never be pumped.

I am wrapping the loop call in try/finally so SetSynchronizationContext(previousContext) runs on every exit path. I am not catching or translating the exception, so callers still see the same failure. In the generic overload, state.Result is returned only on normal completion. A test should make a faulted task propagate its exception through both overloads and assert that SynchronizationContext.Current afterwards equals the context that was set before the call. It should also check the successful path for both overloads.